The three appointment-booking paths in the database layer each force the location id into a plain integer before they look up required and optional resources and before they save the appointment. Location ids should be handled with one consistent type from caller to storage. They should not be reshaped at these call sites, where a conversion can fail at runtime or hide a type mismatch. Booking behaviour for a normal location id should stay the same.

Right now each of the three booking methods follows the same pattern. It loads all appointment resources for conflict checks, calls setRequiredAndOptionalAppointmentResources with (int)LocationId, and later passes (int)LocationId again into the save call, alongside strNote, strSite, AppointmentTypeId and a trailing 0. The explicit cast means LocationId's declared type differs from what those callees accept. If it is a nullable int, which I think is probably the case, the cast throws when no location is set. It also hides any later change to the type. I want LocationId to go straight through in all six places. For that to compile, the helper's location parameter and the insert routine's parameter have to match LocationId's type, so those signatures and any other callers still need a look and may need adjusting in the same pass.

I prefer fixing the types over keeping the cast or adding a null-coalescing default at each site. A default value like 0 would quietly book against a location that does not exist. The repeated cast across three near-identical methods also shows the mismatch is structural, not local. Tests should cover booking through each of the three paths with a valid location id, and check that resources and the stored location match what was passed. If the type can be absent, a test should show what happens when no location is given, so that behaviour is a deliberate decision rather than an exception from a cast.